The pause dialog, and several other UI and game-flow classes, no longer build. They refer to game-mode and game-state enum members by names that do not match each other or what the enums actually declare. The pause dialog uses one naming style, the step-limit victory screen another, and ClientMain a third. The project needs to compile again, with every caller using the real member names. The pause dialog's behaviour must stay the same: which buttons show in step-limit and tutorial modes, and where the Home button sends the player.

In OnShow the pause dialog compares GameLogicManager.singleton.GameMode against eGameMode_StepLimit and eGameMode_Tutorial to decide which buttons to show. In step-limit mode it hides restart and home and shows the map button and sound checkbox. In tutorial mode it hides restart, map and home. OnButtonHomeClick changes state to eGameState_Begin, clears the scene and sends analytics. Its later step-limit check, which depends on HaveMoved, uses the same stale name. Other files spell the same concepts as StepLimit, Challenge, Main, Normal, eClassic, MainMenu, Home and eMenu. The callers have drifted apart, and the enum is probably the single source of truth.

I will point every reference at the names the enums really declare. For modes these are EnumGameMode_SetpLimit, EnumGameMode_Tutorial, EnumGameMode_Classic and EnumGameMode_None. For states they are gs_login, gs_main and gs_gameend. The "Setp" spelling is odd, but it is the declared name. Renaming the enum to suit the callers would touch more code and risk breaking other users. The Home button's target becomes gs_login, the state the other dialogs' home and back paths also use, so going home works the same way from every screen. The UnityEngine.iOS import seems unused here and can go. I still need to confirm that nothing else in the file depends on it.

These renames have to land in every affected file together. Otherwise the build stays broken, so I also need to check the files I haven't touched yet for stale names. A test should check several things. The project compiles. Opening pause in step-limit mode shows only the map button and sound checkbox. Tutorial mode hides restart, map and home. Pressing Home changes state to gs_login and clears the scene. The step-limit plus HaveMoved branch still runs after a move has been made.